The forms' fixed heights are written as bare numbers in many places. The collapsed window height of 305 pixels and the 345-pixel point where the shrink animation stops are repeated in every panel-closing handler, the back-button handlers, the startup code and the drag-resize minimum. Changing the collapsed size means finding and editing each copy by hand, and a missed copy leaves the windows inconsistent. The behaviour should stay exactly as it is today, but each of these sizes should be defined once and used everywhere, so a single edit adjusts all windows together.

Right now every handler that closes a panel group uses the same block. It runs a do-while that subtracts 40 from this.Height, calling Application.DoEvents so the shrink is visible, and keeps going while the height is above 345. It then hides the relevant panels (Pnl_infos, Pnl_parametres, Pnl_SN and Pnl_mapping, or Pnl_GK with Pnl_simulation, or Pnl_GK with the SA and RL panels), hides the ScrollBar, and snaps the height to 305. This block is copied, with small differences, into at least three handlers in this file, once for each panel group that might be open. Elsewhere, 305 also appears in the back-button paths of Btn_retour_Click, in the code that disables Btn_total_mini, in the form initialisation next to Width = 250, and twice in the mouse-drag resize logic. There it is both the lower limit and the value the window is clamped to.

None of this is broken. The problem is that the numbers carry meaning but have no name, and they are spread across several files. If anyone wants a different collapsed height, they have to hunt down every 305 and every 345. Missing a single one produces a window that snaps to one size on one path and a different size on another, or a resize floor that no longer matches the collapsed size. So I want one named definition for each value in a shared constants holder that all the forms can see. I still need to check whether Constantes already exists in the project and what it holds. If it does not, it has to be added as a static class with integer members, so the values can be assigned straight to Height and compared against it.

I am keeping two separate names rather than merging them. 345 is the threshold where the animated shrink stops. 305 is the resting height the window snaps to afterwards. They play different roles, and I will call them Hauteur_reduite and Basse_hauteur. I could write the threshold as the resting height plus the 40-pixel step, but that would tie the animation step to the layout constant. Two explicit values are easier to read and to tune independently. I am leaving the step of 40 and the loop structure alone. Pulling the repeated block into a helper is tempting, but it is a separate refactor, and the panel sets differ per branch.

One edge case matters for whoever edits these values later. The loop is a do-while, so it always takes off at least 40 pixels, then snaps to the resting height. The threshold should stay at least 40 pixels above the resting height. Otherwise the final assignment makes the window grow back after shrinking. The resize code compares Height + MouseEvent.Y - evolution_taille against the same resting constant. That keeps the drag floor and the collapsed size from drifting apart. The comment there still states "305 pixels" as a literal and should probably be reworded so it does not go stale.

All the files that use these sizes have to change together: this form's collapse handlers, the Btn_retour_Click paths where Pnl_taille.Top is then recomputed from Height, the Btn_total_mini path, and the resize and initialisation code. I should also search for any other 305 or 345 tied to window height that I have not yet handled, while skipping unrelated numbers that merely happen to match.

Testing should show that behaviour is unchanged. The constants must equal 305 and 345. Opening and closing each panel group (infos, simulation, configuration) should leave the form at the resting height with the panels and ScrollBar hidden. A drag-resize below the floor should clamp to the same value. The back button should place Pnl_taille relative to that height exactly as before.